Three test classes repeat the same loop to check that each module's settings control shows and saves its settings. They differ in small, inconsistent ways in how they pick modules and confirm that all were covered. The check should live in one place so every test exercises modules the same way and stays short.

In this test, The_settings_controls_of_the_modules_show_and_save_their_settings gets a client wrapper and lists the user modules. It keeps those whose namespace is "Connector.Modules.<name>.Core" for five names and asserts HasOwnSettings on each. It calls the shared EditAndSave(account, module), removes the matched name, and finally asserts that no names remain. A sibling test prunes names with a Contains check instead of equality. A third test matches modules by assembly and asserts a count of five. Three slightly different versions of one idea invite drift.

I'll move the whole loop into the shared helper. It will take the account and the settings types, match modules by settings-type assembly, and assert the module count equals the number of types. Matching by assembly is less brittle than comparing namespace strings, but it assumes each assembly holds one module. The count assertion should catch it if that assumption fails. This test then becomes a single call naming GarranoSettings, FennorexSettings, PelroRoSettings, ValroliaSettings and ValroliaDeferredSettings. I should check that Valrolia and Valrolia.Deferred really ship as separate assemblies, or the count will be off.